The route and track attribute dialogs do not carry a line's dash pattern. Opening the dialog does not show the pattern a route or track already has, and saving does not keep a pattern the user picks. The dialogs should show the stored pattern when they open and store the chosen one on OK, so the style is not lost in editing.

When frmMap fills frmAttribRoute from a route, it copies the line width into cboLineWidth and the font into lblFont, but it never reads the pattern on the route's line extension. The track branch does the same for frmAttribTrack. The dialog's pattern combo therefore opens without the stored value, and the code that writes the dialog back onto the route or track leaves the pattern alone. I will add one assignment per branch that reads the pattern through the same CType to XsdGpxStyle.lineType that the width code uses. A route or track with no pattern probably has Nothing there, so the If(..., "") coalesce clears the combo instead of keeping a value from an earlier open.

Saving also needs a change in the other partial file: set .extensions.line.pattern from cboLinePattern.Text next to the width, in both branches. A test should open the route dialog on a route whose pattern is "Dash" and check that the combo shows "Dash". It should then set the combo to "Dot", press OK, and check that the route's pattern is now "Dot".